Every union and record type in the collection code builds its own F# "%+A" printf format inside ToString, and the same long call is copied into dozens of types. We want one shared way to render these values as text. Log output should keep its current shape, because the data-collection log uses this text to tell changes apart.

Today the ToString on ElementType, and on many sibling types such as CollectionMsg, Settings, MeasProgress and WaiterMsg, calls ExtraTopLevelOperators.PrintFormatToString. Each call builds a new PrintfFormat typed to that one type, with "%+A", and invokes it on this. The generic parameters differ per type, so the call can't simply be shared as written. I'll route each override through a single helper, Printing.show(this), in TORRETO.DynamoCore.Collection. That gives one place to own the formatting and to change it later. Comments elsewhere warn that log text depends on this output, so the helper should probably keep the "%+A" layout.

The "%+0.8A" overloads that sit next to some of these overrides are a separate formatting path, so I leave them alone. Other types across the namespace get the same ToString edit. A test should check that show on an ElementType value and on a union case with a payload gives the same text that "%+A" gives today.